The main window code and the related designer and simulation files carry redundant casts and conversions. Examples include `this as Control`, `item as UIElement` on items already typed `UIElement`, an explicit `ToList<UIElement>()`, extra parentheses around `folderName`, and `.ToString()` on a string path. They add noise and draw IDE/compiler "unnecessary cast" hints. The goal is to remove this clutter without changing behaviour: same z-index ordering, same export copy and message, same next-task button wiring.

Today `AddNextTaskButton` passes `this as Control` to `TokenSupport.MapButton`. The window already derives from `Control`, so the cast is an identity conversion and passing `this` lets the compiler pick the same parameter type. In the z-index routine, `Children.Cast<UIElement>()` already yields `UIElement`. That makes `item as UIElement` inside `Canvas.GetZIndex` redundant, and type inference on `ToList()` gives the same `List<UIElement>`. The ordering and the `SetZIndex` renumbering loop stay as they are. In the export path, `Path.Combine((folderName), ...)` has pointless parentheses, and `dlg.SelectedPath.ToString()` calls `ToString` on what is probably already a string. String concatenation produces the same text either way, except when `SelectedPath` is null: there the old call would throw and concatenation simply appends nothing. I accept that, since the dialog path should be set at that point.

The same cleanup applies to the other files. `dragStartPoint` can take the `Point` directly through the implicit conversion to `Point?`. `GetDragThumbTemplate` presumably already returns `ControlTemplate`, which I should confirm, and `VisualTreeHelper.GetChild` returns `DependencyObject`. The `foreach` loops over `List<DesignerItem>` can declare `DesignerItem temp` directly instead of re-casting with `as`. I only touch casts that are provably identity conversions. No new abstractions. A quick check that connector z-order, the export message and the AND-split simulation still behave the same is enough; there is no new logic to test.